When quotes are sent to SAP, a quote with several lines can come back as several header rows, because its discount and comment data is stored per line. Quote lines that have no tax row in reg3201b are dropped from the detail data. When a line insert fails and the rollback succeeds, the routine does not report the failure. The goal is one header row per quote, every line of a quote included (an empty tax code where none exists), and a false result whenever a transaction is rolled back. Order and return processing have the same issues and need the same fixes.

The header query joins reg3201c and reg3201h to reg3201 only on doc_cot and sec_cot. Both tables also carry a line number: the detail query joins them on n_linea_3201a. So a quote with several lines matches several reg3201c and reg3201h rows, and each match adds another header row. That multiplies the headers sent for one quote and can pair one quote with different descuento_p and comenta values. I will limit both joins to n_linea_3201c = 1 and n_linea_3201h = 1. That way each quote gets at most one match in each table, and the left joins still keep quotes with no row there, since isnull fills the defaults. This assumes line 1 is where the header-level discount and comment belong. I think that is probably right, but I still need to check how those tables are written.

In the detail query, reg3201b is joined with a left join. The WHERE clause, though, also requires sec_cot_3201b = sec_cot_3201a. For a line with no tax row, sec_cot_3201b is null, so that test fails and the line is silently dropped. The existing comment even says this. The left join already matches on sec_cot, doc_cot and n_linea, so the condition in the WHERE adds nothing except this filtering. I will remove it and leave the join alone, rather than change the join to an inner one, because the goal is to keep those lines with an empty tax code. The comment has to change to match. Its note that the join on reg2005 drops quotes with no client there still needs a look against the actual join type before I rely on it.

The third issue is in the line-insert error handling. When an insert fails, the code calls myTrans_L.Rollback(). It returns false only if the rollback itself throws. When the rollback works, control leaves the catch and carries on with whatever follows, so the caller probably never sees that the document was abandoned. A return false right after the rollback fixes that, while the rollback-failure path still returns false as it does now.

The order and return files have the same structure and need the same changes. In the orders file that means the n_linea_3203c/h = 1 limits on the header and removing sec_ped_3203b from the detail WHERE. In the returns file it means the line-1 limit on reg3013h and the return after Trans.Rollback(). It also means replacing the stray sec_ent_3201b = sec_ent_3201a test, which names quote columns in a returns query, with a sec_ent match inside the reg3013b join. A test should check three things. A quote with several lines yields exactly one header row. A line with no reg3201b row appears in the detail with an empty tax code. A failed line insert makes the routine return false after the rollback.